The time profile code in the Site Designer services contains misspelled identifiers. The parameter of AddRecurringAppointment is spelled "occurenceOfDayInMonth", and the local variable in the schedule-sync loops is spelled "exisitingTimeProfileWithSameName". The spellings should be corrected to "occurrence" and "existing" throughout, with no change in behavior. This makes the code easier to search and read, and it now matches the neighbouring "occurrence…" parameters.

Today AddRecurringAppointment takes a parameter named occurenceOfDayInMonth and passes it to SetParameter under TimeProfileProperties.RecurrencePatternOccurrenceOfDayInMonth. Its neighbours occurrenceStartDate, occurrenceEndDate and occurrenceLimitType are spelled correctly, so the mismatch is distracting and breaks grep. I want to rename it to occurrenceOfDayInMonth in the implementation and in the interface declaration. Changing only one of the two would still compile, but the names would drift apart. In C# a parameter rename can matter to callers that use named arguments. The call I'm touching in the schedule service passes existingTimeProfileWithSameName and designSchedule.Name positionally, but I should probably search for any caller that names "occurenceOfDayInMonth" explicitly before relying on that.

The same cleanup covers the local exisitingTimeProfileWithSameName in the schedule service. It is used in both foreach loops: for the null check, for the while loop over Children, for RemoveRecurringAppointment, for the GetRefreshedConfigItem reassignment and as the first argument to AddRecurringAppointment. Every use in a loop has to change together with that loop's declaration, or the build breaks. These are pure renames, so no new test is needed. It is enough that the project compiles and that the existing time-profile tests still pass.